The test suite writes the program's stored settings in several ways: a local Key helper, direct Registry.CurrentUser.CreateSubKey calls, and SyncTests.UserKey with a path suffix. Each test then calls SetValue on the key it gets back. Because there is no single write path, the suite has no one place to make sure a value the test writes is actually in place before the program or engine reads it. Every test that seeds or restores settings should write through one shared fixture routine, so the behaviour is the same everywhere and can be fixed in one spot.

Right now this test class seeds settings by opening a key through Key(cloud.Lorravel) or Key(cloud.Lorravel + "/" + user) and calling SetValue on it. It does this for the proxy values, UploadSpeedInKbps, UseProxy, serviceGatewayURL (both the broken and the restored value) and OOBEHadRun. The KeepingProxy restore loop also calls SetValue to put back the saved proxy values. The other test classes do the same thing with Key, Registry.CurrentUser.CreateSubKey or UserKey. So every write opens its own key handle and never goes through anything the fixture controls.

The test launches the program, ticks its timers, or starts a BulkProcess engine right after writing. Whether a value is reliably seen probably depends on how the stored settings are kept, and I can't reason about that case by case at dozens of call sites. I'll give CloudFixture one static Set(path, name, value) that takes the full key path and does the write. Every test seed goes through it. That leaves one place to harden or change later. I pass full paths such as cloud.Lorravel + "/" + user + "/BackupSetting" rather than keep a per-class Key or UserKey wrapper, because those wrappers are what made the writes inconsistent in the first place. The values are all strings, including the empty string used for UserID and for the BackupRule entries whose value name is a folder path. Set has to handle value names that are paths or encrypted strings without treating them specially.

I'm limiting this to writes. Reads such as the Token lookup, the Smsg assertion and the serviceGatewayURL check still go through Key or CreateSubKey(...).GetValue. The DeleteValue branch of the KeepingProxy restore also stays on Key for now. If Set turns out to need more than a plain write, those reads and deletes may need a matching path later, and that's worth checking. The serviceGatewayURL swap stays in try/finally so the real URL is always written back through Set.

A test should pin down that a value written through Set is read back unchanged through the same path the program uses. It should cover a nested user subkey. The existing proxy and connection-test assertions, which depend on the program picking up these values, should keep passing unchanged.